Cash control's audit event types are being regrouped under a per-area naming scheme, and the old upper-case names are going away. The cash control operations screen (show status, add change, advanced options, reset) still records its audit entries under the old names, so it will stop building. It needs to keep recording the same four events under the new naming, so audit logs for cash control stay consistent with the rest of the point of sale.

Today each of the four actions in CashControlOperationsPresenter (ShowStatus, AddChange, ShowAdvancedOptions and Reset) calls actionRegistry.RegisterAuditEvent. Each passes an AuditEventType member written in the old upper-case form, such as CASH_CONTROL_RESET, along with the matching localized Res.Msg text and String.Empty. The audit event types, like the cash control permissions that CashControlOperationsContext reads, are moving to area-prefixed names such as CashControl_Reset. Once the old members are gone, this presenter no longer compiles. I could keep the old names as aliases, but then the same event would have two names, which is what the regrouping is meant to end. So I point each call at its new counterpart and leave the message and detail arguments exactly as they are. The presenter's base, PresenterWithContext, and the other presenter types are referenced from CALVILIO.POS.ApplicationCore.Presenters, so I also import that namespace here.

A rename alone changes nothing at runtime only if each new member keeps the underlying value of the one it replaces. Stored audit records and any reporting keyed on those values depend on that, and I still need to check it in the enum itself. The mapping has to stay one-to-one; mixing up, say, ShowStatus and ShowAdvancedOptions would quietly mislabel entries. A test should run each action and assert the exact event type registered, its localized message, and the empty detail string.